The module constructors build file paths in an odd way, with string literals interpolated inside interpolated strings. They also carry throwaway locals and casts that add nothing. This makes simple paths like the miat.json config location hard to read. The code should be tidied so each path reads plainly, with the resulting paths and behaviour unchanged.

Today the constructor stores the entry assembly location in a local `s` that is used only once, passes it to `Path.GetDirectoryName`, and then builds `extendedConfigPath` as `$@"{dir}\{"Config\\Modules\\miat.json"}"`. That nests a regular string with escaped backslashes inside a verbatim interpolated string. The path that results is the same as writing `Config\Modules\miat.json` directly in the verbatim string, so I can inline the literal and fold `s` into a single expression without changing the value. Further down, the `LinkerMonitor` call casts `instconfig` to `JObject`. The variable is probably already typed that way, which would make the cast redundant, but I need to confirm its declared type before dropping it so the overload and the runtime behaviour stay the same.

The same pattern shows up in the sibling modules (the midb and mibc config paths, the pmtg and lanbefen DLL paths) and in the queue file path built from `work.queue`. I'll clean those up in the same way so they stay consistent. The nearby queue code also gets small tidy-ups, a redundant cast on `JsonConvert.DeserializeObject` and hex event IDs rewritten as their decimal values, and `BuildCommand` in the Android connector gets clearer parameter names. A test should check that each computed path string is identical before and after, especially the backslash separators.